When the athlete dialog (CM01300) opens one athlete after another, it shows stale or wrong data. An athlete with no second club still shows the previous athlete's second club, because the caller never passes that value. An event entry with no mark yet shows the raw minimum-decimal sentinel as its mark. Both should show blank, so that readers and editors see the real entry.

For an existing athlete, the dialog reads SYOZOKUNO_2 out of the shared Volatilly store and selects the matching club in comboSyozoku2. Callers such as CM03000 or MN01200 probably set SYOZOKUNO_2 only when the athlete has a second club. So the value from the last athlete stays in the store, and the next athlete shows that club. I'll reset SYOZOKUNO_2 to 0 right after reading it. Then whatever the caller leaves unset on the next open reads as "no second club". This is simpler than hunting down every caller to clear it, and it keeps the change inside the dialog that consumes the value. SYOZOKUNO_1 is always passed, so it needs no reset.

For the entry grid, each ENTRY_KYOGI row's mark goes through Convert.ToDecimal(...).ToString(). Callers signal "no mark yet" with decimal.MinValue, and that turns into a long negative number. I'll map MinValue to an empty string and leave every other value formatted as it is now. A test should open the dialog twice. The first athlete has a second club. The second leaves SYOZOKUNO_2 unset and has a MinValue mark. On the second open, both comboSyozoku2 and the grid's mark cell should be empty.